The CFC graphic editor no longer builds against the current tag type library. The pin edge and storage modifier enums, and some related types, now come from the PelreLin.DranoVel.Tag.Type namespace with lowercase member names (none, rising, falling, set, reset and so on). Our pin handling still uses the old names such as Undefined, PositiveEdge and Set. The editor should compile against the library as it is now. Negating a pin, cycling its edge modifier and cycling its storage modifier must behave exactly as before, undo included.

In this file, toggling negation on a pin first checks whether the pin carries an edge modifier. If it does, an undo entry for the edge state is recorded before the negate undo, because negation and an edge modifier are not kept together on a pin. The edge modifier is then cleared and Negated is flipped. A second handler cycles the edge modifier through five states: none, positive, negative, positive-negative, negative-positive, then back to none, with any other value resetting to none. A third cycles the storage modifier from none to set to reset and back to none, again falling back to none. All of this refers to EdgeModifierType.Undefined, PositiveEdge, NegativeEdge, PositiveNegativeEdge, NegativePositiveEdge and StorageModifierType.Undefined/Set/Reset, and those members no longer match the enum definitions we compile against.

The cause is the library move, not the logic. The enums are now reached through PelreLin.DranoVel.Tag.Type with lowercase members. The neighbouring pin UI component already compares against EdgeModifierType.None and StorageModifierType.None, a third spelling. The codebase is inconsistent, and I want every consumer on the one real definition. So I add the DranoVel using and rename the members in place. I could alias the old names or add a compatibility shim, but that would keep three spellings alive and hide the mismatch rather than fix it. A straight rename keeps behaviour identical and makes the code read like the library.

The mapping needs care. Undefined becomes none, PositiveEdge becomes rising, NegativeEdge becomes falling, Set becomes set, Reset becomes reset. For the fourth and fifth edge states I map PositiveNegativeEdge to non_rising and NegativePositiveEdge to non_falling, keeping their positions in the cycle. These names do not obviously match the old wording, so I still need to check the order and meaning against the enum in the new namespace before I trust the result. The default branches keep resetting to none, so an unexpected value still lands in a known state.

The file keeps importing PelreLin.DIAStudio.Tag.Type next to the new namespace. If both namespaces still declare EdgeModifierType or StorageModifierType, the compiler reports an ambiguous reference. I have to confirm which one owns these types and whether the old import is still needed for anything else here. While touching the usings I drop SolsaVel.Programming.CFC.Utility, which this file probably no longer uses, and move the UndoManager import to the top. Neither affects behaviour.

Other places need the same treatment. The pin UI component's label logic compares against None for both modifiers and needs the lowercase none. Its rectangle shape selection uses DrawRectangleType members that have been renamed to Default, Bool and Timer. The order-mode check in the editor compares against OrderMode.DataFlow, which becomes AutoDataFlow. Several files also carry stale usings that should go so the build is clean. Beyond that, any other code referring to the old enum members has to be found by building the whole solution, not by guessing.

A test should pin down the cycles. Starting from none, five edge toggles should pass through rising, falling, non_rising and non_falling and return to none. Three storage toggles should go set, reset, none. Negating a pin that has an edge modifier should record both undo entries, clear the edge to none and flip Negated, and undo should restore the edge. Negating a pin whose edge is none should record only the negate undo.